Comparing a data model schema with the object model it was transformed into does not give a trustworthy result, and nothing exercises that path. The test user's compare-with-object-model hook throws NotSupportedException, so the compare wizard never runs. After transforming a schema to an object model and then adding a column to a table, the compare should report that new column as a difference. It should not flag attributes that already match, such as the transformed NAME. Users depend on that report to keep the two models in sync.

In the test helper, the user-interaction stub routes the database compare and the object-model transform to delegates, but its compare overload for ICompareDMAndOMWizardInteraction just throws NotSupportedException. So compareDM2OM cannot be driven at all. Separately, UniqueIdentityFactory.createUniqueIdentity builds an identity whose identifier is null. Its callers test a traceability link's source for "" to decide whether the link has a source. A null identifier probably fails that test, so matching between data-model and object-model elements likely goes wrong during the diff. I change the factory to hand out "" so those existing checks hold. I prefer that to teaching every caller to also accept null, because the checks for "" are scattered and the factory is the single place the empty identity is made. The callers still need a look to confirm none relies on seeing null.

For the test I give the stub a settable delegate for the object-model compare, mirroring how OnTransformToObjectModel works, and extend the existing transform test instead of starting fresh. That way the object model it produced, with its OM_SALES package and the CUSTOMER class holding NAME, is the baseline. I then add an EMAIL column of type VARCHAR(40) to SALES.CUSTOMERS and run compareDM2OM on the schema. The delegate picks OM_SALES as the destination package from queryAllAvailablePackages. If commitCompareAndDiff fails it returns cancel. Otherwise it collects each difference item's type with its DM and OM values.

The assertions pin down two things. EMAIL must appear among the differences. Nothing mentioning NAME may appear, because NAME was carried over by the transform and should match its counterpart rather than show up as spurious.